SQL update scripts get cut into batches wrongly when a line starts with GOTO, or any other word beginning with "go". The label jump ends up in two broken batches. Only a line that starts with the word GO, in any letter case, should separate batches.

ParseText2Scripts splits the text on "\nGO" in its four case variants with RemoveEmptyEntries. Because this is a plain substring match, "\nGOTO done" also splits, and the existing comment even admits it. I want a word-boundary match instead. A case-insensitive Regex.Split on \nGO\b covers every casing in one pattern and stops at GOTO, because T is a word character. GO followed by a newline, a carriage return or the end of the text still splits. GO followed directly by a letter, digit or underscore does not.

Regex.Split has no RemoveEmptyEntries, so empty or blank pieces can come back, for example after a trailing "go". I need to check that the loop over scrLst trims and skips those. The header comment should still be dropped as it is now. A test should use a file that mixes GO, lowercase go and a GOTO line, and expect exactly two batches, with the GOTO batch kept whole.